The GSService client can start an SSNV batch cancellation only through its event-based background form. Callers that need to cancel a batch and wait for the result have no blocking way to do it. They need a direct call that takes the key and the batch id.

This partial of GSService documents the event-based form of the cancellation. That form runs the request in the background and raises SSNVCancelBatchCompleted through the synchronization context it captured. There is no plain blocking counterpart. I could have callers wait on the completed event, but that is awkward and risks stalling when the captured context is the calling thread. So I am adding a synchronous SSNVCancelBatch(key, batchid) that follows the usual SoapHttpClientProtocol shape. It carries a SoapDocumentMethodAttribute with the gsservice action URI and request/response namespaces, literal use and wrapped parameters, and calls Invoke with the operation name and the arguments in order. It returns void, because the operation yields no result.

The operation name, namespace and parameter order must match what the async form sends. Otherwise the two paths would hit different contracts. The class-level binding attributes are being consolidated elsewhere in the partial class, so this partial should not repeat them; I still need to check that exactly one declaration keeps them. A test should check that the synchronous call sends SSNVCancelBatch with key then batchid under the expected SOAP action, and that a server fault comes back to the caller as an exception rather than being swallowed.